When a saved game is resumed, the faith sign slots in the main UI do not come back to match the saved faith progress. A player who had the love sign on day 1 resumes and may not see that slot restored. After a resume, the sign slots should show exactly what the saved faith code allows, so the restored world matches what was saved.

The main UI's load path refreshes the population text, the faith fill and the faith number from UserData. It never asks uiNewSign to reload its configuration, so the sign slots (UIMain.Instance.signRTs) keep whatever state they had in the scene instead of following UserData.signInfo. The smallest fix is to call uiNewSign.LoadConfig() at the end of that same load method, next to the other faith refreshes. That way every load path that already updates the faith UI also rebuilds the signs, and no new resume-only hook is needed. I still need to check that LoadConfig is safe to call on a fresh start, not only on a resume.

To cover this, I am extending J18 instead of writing a new test. On day 1 the love sign's popup appears first, so the test has to click OKBtn to put the sign into its slot. It then checks that signRTs[0] is active after stopping. After the resume, it checks three things: GetCurFaithCode() returns 1, signRTs[0] is active, and signRTs[1] is inactive. The check on slot 1 matters because it shows the reload does not switch on slots the saved code has not reached.